The chain-of-command wrappers for applicant operations such as uploadMedicalAttachment, getUpdateAboutme and deleteApplicantImage call into MeltaVex_ApplicantCoCHelper through short names like hze, hzf and hzg. Those names say nothing about which operation they continue, which makes call stacks, navigation and review hard. Each wrapper should call a helper named after the operation it wraps, with behaviour unchanged.

Each wrapper works the same way. It gets a call-depth stack from ewa using the readable method name, such as "deleteApplicantImage", pushes 0, and returns the helper call. The finally block then unwinds the stack. The stack key is already readable. The helper entry it forwards to is not: hze, hzf and hzg are unclear names, and nothing ties them to uploadMedicalAttachment, getUpdateAboutme or deleteApplicantImage except their position in the code. I will rename each helper entry to the name of the method it continues. This is better than adding comments, because comments drift and don't help in a stack trace. The arguments and their order stay exactly as they are.

The helper class is shared, and the other wrapper classes call it the same way, so the helper definitions have to be renamed together with every call site. Otherwise the build breaks. The helper collects many operations, so I still need to check for clashes, for example two wrapped methods that share a name but have different parameters in that one class. A build should pin this down. A check should also confirm that each wrapper still reaches the same logic with the same arguments, and that the push in try and the cleanup in finally stay balanced.